The image-mapping module still refers to a `Loading` member of `Images16` and `Images24`, but that member is now named `RedLoading`, so the module no longer builds. The static red loading GIF should still resolve for both sizes under the new name.

Today, `Select Case` in both the `Images16` and `Images24` mappings sends `Loading` to `/Resources/img/loading_red.gif`. The comment there explains that this file sits outside any size folder and that the 24-pixel map reuses it. The enum member is probably now called `RedLoading`, which separates it clearly from `LoadingAnimado`. As a result both cases point at a name that no longer exists. Several other files are being moved to new enum names at the same time (`OrderMode`, `ColumnDataInputType`), so this looks like the same kind of rename.

One option is an alias `Loading = RedLoading` on the enum, in the style `ExecutionStatus` uses for `Pending = Waiting`. I would rather follow the rename directly than keep an old name alive in a type this module only consumes. So the only edit is the member name in both cases. The GIF path, the `LoadingAnimado` cases, `Forbidden` and `Case Else` all stay as they are.

Any other code that still names `Images16.Loading` or `Images24.Loading` needs a look. A test should check three things:
- `RedLoading` at both sizes yields the `loading_red.gif` image.
- `LoadingAnimado` still returns the animated image.
- An unmapped value still returns `Nothing`.